When a row card is opened for correction from an invoice window and the user presses "Storno", the row should stay visible read-only in that same window. The window's own close button (× at the right end of its header) should then close the whole window. Today this path does not work properly.

The desktop test currently stops at the point where it opens the row card in correction mode. It asserts that the card is in TypPraceSDatyEnum.Oprava and that its Text is "Kniha". Nothing yet checks what cancelling does. The row card is hosted in its own AXFormHlavniRibbon, found as the last open ribbon whose ActivatedForm is kartaRadku. After "Storno" the row should switch to a read-only view in that same host rather than leave an empty or orphaned window. The host then needs a "×" close control at the right end of its header, and clicking it has to actually close the form.

The fix is probably in the other changed files: how Storno on a card hosted this way swaps to the read-only view, and adding or wiring the header close button. The test should capture the host before Storno, because ActivatedForm changes after it. Clicking "×" is done on the new ActivatedForm. The test then asserts that the host is no longer among Application.OpenForms.